Text sizes read from the localisation XML come out wrong, or fail to parse, on devices whose system locale writes decimals with a comma. The XML always uses a dot, so the scale values should be read identically whatever the player's regional settings are.

In xmlParser, the first attribute of each text node holds a size. It is read with float.Parse and stored in velicina. That value then sets noviScale.x and noviScale.y for the Tekstovi entries. The same parse happens again in the per-argument method that looks up brojkeZaTekstove[arg]. float.Parse with no format provider uses the current thread culture. On locales such as Croatian or German, a value like "0.8" is then either rejected with a FormatException or misread, because the dot is taken as a group separator. The XML is written by us, not by the player, so its number format is fixed and should be parsed with CultureInfo.InvariantCulture.

I could force the thread culture globally at startup. That would change formatting everywhere else in the app, which is more than is needed. Passing the invariant culture at both parse sites keeps the fix local, and it only needs a System.Globalization using. I should check that the XML files never contain comma decimals. Those would now misparse everywhere. I also need a look at whether any other float.Parse in the project reads data files. A test should set CurrentCulture to a comma-decimal culture and check that "0.8" parses to 0.8 at both sites.